In the MicroStation export code, the lists of features built for a cell's child and for a single element are both called `options`, and the per-element feature information looked up in `FeaturesInfo` is called `feat`. Neither name says what the value holds, and `options` sounds like configuration rather than the features that are about to be exported. Please rename these locals so the gathering code reads clearly and is easier to maintain. Behaviour must stay exactly as it is: the same features, the same external ids and sequencing, and the same processed or failed status.

There are two places in this class that gather features. Both build a local list of `ExportFeature`, one entry per geometry in `_geometryConversionProcessor.Geometries`, each carrying the element's external id and a copy of the base attributes of the child or element being gathered. When the list has more than one entry, both call `SetExternalIdSeq()` on it, and then add it to the output. The cell path works once per supported child and appends to `exportFeatures`. The single-element path can also add volume attributes, and it appends to the category list from `exportedData.Features.GetOrCreate`. In both places the list is named `options`, which misleads a reader. After the child loop, the cell path reads `exportedData.FeaturesInfo[element.GetExternalId()]` into `feat`. It sets that entry's `Status` to `Failed` when every child was unsupported and to `Processed` otherwise.

The issue is only one of readability. I'll rename the list in the cell path to `childFeatures`, because it holds the features made from one child. The list in the element path becomes `elementFeatures`. `feat` becomes `entityInformation`, which fits what it is: status information about an entity, set with `EntityProcessedStatus` values. I'm keeping the two lists local and inside their current scopes. The child list is still created fresh inside the child loop, so sequencing stays per child, just as it is now. I could also pull the duplicated build-then-sequence logic into a shared helper. The two paths differ, though: only the element path adds volume attributes, and they append to different targets. That refactor would be a behavioural risk, so it doesn't belong in a pure rename.

Edge cases stay as they are. The `Count > 1` guard still means a single feature keeps its plain id. The check of `children.Count()` against `unsupportedChilds` is unchanged. The dictionary lookup still happens after the early-return branch above it. Every use of each local must be renamed so nothing still points at the old names. All three are method locals, so no other file should need changes, though a quick search for leftover `options` in these methods is worth doing.

Because behaviour must not change, the existing tests should pass untouched. If coverage is thin, tests should pin down a few things. A cell child with several geometries should get sequenced ids, and one with a single geometry should keep the plain id. A cell whose children are all unsupported should end as `Failed`, and a mixed cell should end as `Processed`.